The popup-type and resource enums are being lifted out of their GUI classes to top-level names so the new special-event processes can share them. The deer quest still uses the old nested names and must keep building and behaving the same.

The deer quest process reaches for GuiPopup.PopupType.Icon and GuiPopup.PopupType.Text when it shows its popups. It also uses GuiList.Ressource.Food when it builds the food reward. The new event processes (diner, treasure, van, supermarket) use PopupType and Ressource directly, which only works once those enums stand on their own. After that move, the qualified references here probably no longer resolve. The fix is to switch this file to the bare names and change nothing else: the same popup ids, dialogue key, reward roll and arguments. I could add aliases so the old nested paths keep working. I'd rather have one spelling across all event processes.

GuiList.ItemType and the weapon and ammunition types stay nested, so I only touch the two enums that move. Other files that still use the old paths need a project-wide search. A compile check plus a run through the deer quest's accept path should confirm the icon popup and the food reward popup still appear.